Building many tickets in one process slowly uses up GDI resources: every time a word or a line height is measured, a screen Graphics object is created and never released, and the highlighted-phrase splitting does the same. Long-running use should not leak these handles. Also, text with no opening highlight marker is processed as if a marker had been inserted, which can shift later positions. Text without markers should come out unchanged.

The setter for fuenteNormal measures "0" with Graphics.FromHwnd(IntPtr.Zero) and drops the object. The word-adding code does the same for actualWidth on every word. Each call holds a device context until the finalizer gets to it, so printing many tickets can exhaust the process's GDI handle quota. I want both measurements in short using blocks so the Graphics is released right after MeasureString. The highlight-phrase method works differently. It creates gr earlier and uses it across the splitting loop, so wrapping just the measurement is not enough. Restructuring the whole method into one using block is an option, but the method has an early return when anchoDisponible - actualWidth > 0. The smallest correct change is to call gr.Dispose() before that return and again after the last chunk goes to AddPalabraCualquiera. I still need to check that gr is not used after either point, and I should note that an exception inside the loop still skips the dispose.

Separately, in the marker-parsing code n++ runs even when indIniA is empty and no "¬" is inserted. n probably tracks the offset that insertions add to texto, so counting a phantom insertion would misplace later cuts. The increment belongs inside the if. A test should feed text with no start markers and check the output is unchanged. It should also check that text with one marker still splits correctly, and that repeated ticket generation keeps the GDI object count stable.